The reward dialog now takes three extra text arguments besides the reward list, and the limited-time gift screen still calls it with the reward list alone. Both gift reward popups need updating so they keep showing the rewards, with no extra text.

The limited-time gift component opens the reward dialog in two places. The first is the timed gift, which then sets gfd.EndDateTime to now and calls ShowTimeGift. The second is another gift path that also refreshes with ShowTimeGift. In both, a CSRewardDialog is instantiated from ObjReward and ShowReward is called with DicReward only. The first path does this only when DicReward.Count is above zero. Now that ShowReward takes three more string parameters, probably for optional texts in the dialog, these calls need to match.

The gift screen has nothing extra to say, so I pass string.Empty for all three at both call sites. I do not invent texts for them. I still need to check that CSRewardDialog treats empty strings as "show nothing" and does not leave blank labels behind. Other callers of ShowReward elsewhere in the project probably need the same update. A test should confirm that both gift paths still show the reward list, and that the timer reset and ShowTimeGift refresh behave as they did before.